The knowledge base's view tests only cover reading: the article list and a text search. Nothing checks that a new article submitted through the knowledge base's edit form is actually stored, with its author, its HTML body and the service it is attached to, or that reopening that article's edit form shows what was saved. A regression in saving articles or in the edit view would slip through unnoticed. I want a test that posts a new article as the signed-in person, confirms it is saved and linked to the service, and checks that its edit form shows it again.

The knowledge and news view tests work against a fresh database through ViewRendering. They render the article list and a search, and they assert on the HTML, for example that "Clearing a paper jam" appears and "Resetting the VPN" does not. None of them calls the POST side of KnowledgeController.Edit. So the path where an article is created, tied to the signed-in author and attached to service sections has no coverage. The summary comment on the class should also be reworded to list what the class now covers: the list, a search with text, an article posted through its form and shown by its edit form, and the news list.

For setup, I insert a section into dbo.tHdSection and make site.PersonId a solver of it through dbo.HdSectionSolver. The controller probably only lets the author attach an article to sections they solve. Then I take the controller from site.Get<KnowledgeController>() and call Edit with a Knowledge model directly, instead of faking a form post through a rendering helper. The action probably reads the user or builds redirect URLs from ControllerContext, so I give it one built from site.HttpContext, an empty RouteData and a ControllerActionDescriptor. The model carries a title, an annotation, an HTML body, AttachedToServicesIds set to "7" and an Order.

The test should pin down several things. The result should be a RedirectToActionResult and not a redisplayed form with validation errors. A row in dbo.tArticle should match the title, the author (liArticleAuthorPersonId equal to the person) and the body text. A link row in dbo.ArticleHdSection should tie that article to section 7. I look the article up with a query rather than assuming an id, because the identity value on a fresh database should not be relied on.

Finally I render Edit(articleId) through RenderAsync. The form should post to /Knowledge/Edit, show the title as an input value, include the body text, and carry iArticleId as a hidden field holding the new id. The exact attribute order in the hidden-input assertion depends on how the tag helpers emit attributes, so I need to check that against the real output. Models and the MVC namespaces have to be imported for the new types.